A traded currency order shows up twice in Previous Trades and in the Net Position query of segment CUR when its security id sits in the security master under two exchanges. Both books seem to match the order to the master by security id alone, so every extra exchange row for that id repeats the trade. The trader then sees doubled rows and a doubled buy quantity, which misstates what was actually done. Each trade should appear exactly once in both books, with its true quantity, whatever the master holds for that id.

Opening the trade book or the net position through the Queries menu builds a grid from the orders table joined to the security master. The join probably matches on the security id only. As long as each id appears once in the master, that gives one row per trade. Once the same id is listed on two exchanges, the join returns the trade once for each exchange. The existing fixture masters probably never had such a pair, which is why nobody has noticed. The expected count in the logon test now rises from 17 to 18 SECURITY_EXCH_MAP rows, "an ETF among them", so the test data is probably gaining an entry that brings about this situation.

The actual fix belongs in the book queries: the match should also use the order's exchange, or otherwise take a single master row per order. I still need to look at both query paths, since Previous Trades and Net Position probably build their SQL separately. Removing duplicates after the fact, by de-duplicating grid rows, is the wrong approach. It would hide the symptom, quantities would still add up wrong in the net position, and two real trades that look alike could be merged.

The fixture also has to load one more master. The loop that copies FTP master files into the working directory covers client, stock exchange, CDX and commodity book types and instruments, but not the equity book type master. I am adding EquBookTypeMaster into EQUITY_BOOK_TYPE_MASTER. With an equity-side security (the ETF) now in the map, the book queries or the logon probably need that table filled, or the equity rows would not resolve.

The test should follow the path a user takes. I log on, place a NSE FUTCUR USDINR order for one lot at 83.5, and wait until CDX_ORDERS holds a single row with status 'T'. The Queries menu probably needs an active MDI child, so I show the main window, open an empty child form and wait until it is active. Then, for each book in turn, I open the client query, pick segment CUR and instrument FUTCUR, press OK, and wait until the grid has rows. One edge case: the duplicate could show up a moment after the first row, so I wait briefly and pump messages once more before asserting. Otherwise the test could pass on a half-filled grid.

The test pins down exactly one non-empty row in fpSpreadBuy and fpNetPosition, and a buy quantity of "1000" in txtBuyQty. That is probably one lot of USDINR, and a doubled join would show a different figure. Each book form is closed after its check. A finally block closes the child and hides the main window, so a failure does not affect later tests.